The wallet certificate validator in Devart.Data.Oracle works with a certificate store type named `by`, whose methods are called `a`, `b` and `c`. Two methods share the name `b`: one with no arguments and one that takes a string. A reader cannot tell from the call sites which call loads certificates from a wallet path, which loads from a store, and which only checks whether anything was loaded. I want the store type and its operations to have descriptive names, so that this code and the related TLS client-certificate code can be read and maintained.

Today `WalletCertificateValidator` holds a `by` instance. `Create` builds a new one and calls `a(options)`. If `b()` reports certificates, it returns a validator at once. Otherwise, if `options.WalletPath` is not empty, it calls `b(path)` and returns a validator. When there are no options, or the options load nothing and the wallet path is empty, it chooses a source from `OracleHelper.TraceOptions`: Level1 calls `b(ConnectionTag)`, Level2 calls `c(ConnectionTag)`, Level3 calls `a()`, and any other value throws "Not supported wallet method". The certificates property later returns `wallet.c()` as an `X509CertificateCollection`. With names like these, `a` and `b` each do two different jobs depending on their arguments.

The fix is a rename, not a redesign. The type becomes `ClientCertificateList`. Its methods become `AddFromOptions`, `HasCertificates`, `AddFromWallet`, `AddFromStore`, `AddFromMyStore` and `Certificates`, matched to the role each call plays here. Reorganising the branch on `TraceOptions` is tempting, since its link to wallet sources is unclear. I will leave it alone, because changing control flow inside a pure rename makes the work harder to review. The early returns, the null-wallet fallback and the exception text all stay the same.

The class itself, its member declarations and every other call site must be renamed together, or the build breaks. I still need to search the project for other uses of `by`, in particular where the SSL stream is set up. The overloads need care: each call must be mapped by its arity to the intended method. A test should build a validator from options holding certificates, one from a wallet path, and one for each `TraceOptions` level. It should confirm the same certificates come back as before, that null comes back when none are loaded, and that an unsupported level still throws.